The Save logic in the report view models keeps only the deepest checked groups, but the local variables carry misleading names such as clickedGroupList and all_removedList, and each screen names them differently. Readers misread what gets saved. The names should say what the lists actually hold.

In this Save method the first list holds every clicked group whose RecurseCollection contains another clicked group. These are the parents. Except then subtracts them from a ToList snapshot of CurrentClickedGroups, and the Ids of what is left go into m_ReportFtScrnModel.Groups. Calling the parent list clickedGroupList, and the surviving groups all_removedList, says the reverse of what they hold. The neighbouring view models have the same problem with names like missingAttributes and ModelersGroupsNodesNotSelected. I'm renaming the two lists to parentGroups and innermostGroups here and in the sibling view models that use the pattern, so they all read the same way.

This is only a rename. The Where/Except logic, the ToList snapshot, the Clear, and the call to CurrentClickedGroups_CollectionChanged all stay as they are. I could pull the pattern out into a shared helper, but one of the copies walks AllLeafNodes and another walks Children instead of RecurseCollection, so a helper would need parameters and would widen the change. Any existing test should still pass without edits, for example one where a checked parent and a checked child save only the child's Id.